The respawn overlay always reads "1 LIFE REMAINING", whatever the player's actual life count is. It should show the real number of lives left, worded correctly for one life or several. Players with more than one life currently see the wrong count during the respawn countdown.

While the respawn countdown runs, the HUD calls Center with a fixed "1 LIFE REMAINING" string and a countdown line. The countdown line is cached in respawnText and rebuilt only when the shown whole-second value changes, compared against respawnKey, so nothing new is allocated each GUI frame. The lives line ignores the `lives` value in scope, so any player with two or more lives sees the wrong number.

I'll follow the countdown's pattern: a livesKey starting at -1 and a cached livesText, rebuilt only when `lives` differs from the key. That keeps OnGUI free of per-frame string building, which rules out formatting the text inline. The text needs singular "1 LIFE REMAINING" and plural "N LIVES REMAINING". Starting the key at -1 means the first frame always builds the text. A test should check the overlay text for one life and for several, and that it changes when lives change mid-countdown.